Resetting a CustomAnimator whose spline starts after zero does not take it back to the spline's start: it lands past the start instead. A reset should leave currentTime at the spline's start time so that the animation replays from its beginning.

At the moment reset() assigns startTime to elapsedTime. The old comment says this resets elapsed time to the spline's start. The tests, though, read currentTime, and that is probably startTime plus elapsedTime. For splines that start at zero, the bug stays hidden because both values are zero. For a spline such as ramp(0.5f, 1.5f), the start time gets counted twice, and the animator jumps ahead after a reset instead of going back to the start.

The fix belongs in reset(). It should set elapsedTime to 0.0f and let currentTime add the start offset, as it probably already does during normal playback. I'll also rewrite the comment so it says that a reset makes currentTime read the spline's start. I prefer this to changing how currentTime is built, because the test that steps frames to reach 0.75 alpha depends on that behaviour. Other callers of reset() may need a look in case they relied on the offset. For the test, I'll reuse the late-starting glow animator: keep a reference to it, call reset() after frames(46), and assert that currentTime equals exactly 0.5f.